Default values for site and logging settings, such as 15 days for log files, 50 for the alert cap and 5 email retries, are written as bare numbers in many places across the watchdog, business logic and web pages. They can drift apart. Each setting should have one shared default used everywhere.

In this watchdog worker, DeleteOldLogFiles reads "Logging"/"MaxDaysOld" from the registry with a literal 15 as the fallback. Only a value above zero deletes anything. The logging config page reads the same key and hard-codes its own 15, so the page could show a number the worker doesn't use. The same pattern repeats for the alert, email, general and DB maintenance settings. The cause is simply that each caller carries its own copy of the default.

Rather than giving each file its own private constant, I'm putting the defaults on SiteConfigConstants, in a nested SiteConfigDefaults, and pointing every caller at it. That means this file needs a using for DranoTor.BusinessLogic. The behaviour has to stay exactly the same: Logging_LogFileMaxDays must be 15, and zero or less still turns deletion off. A test should check that each default matches the old literal and that the worker and the page agree on the log-days default.